When a gap portal opens just before the player pauses, it can vanish without ever sending out its enemy or shot, if the pause lasts more than about half a second. After resuming, the portal should still spawn what it is meant to spawn.

Right now Sukima2 calls Destroy(gameObject, 1f) at the end of Start. The spawn is meant to happen after half a second, but Update is probably gated on pausableObj, so a pause stops the spawn timer. Destroy's timer is not stopped by the pause. If the pause runs more than about half a second, the destroy fires first and nothing spawns. The existing comment already admits this.

Rather than try to make the destroy timer pause-aware, I'll drop the destroy from Start. Instead I'll schedule Destroy(gameObject, 0.5f) in the spawn branch, right where oneTimeEnded is set. The lifetime then counts from the spawn, so a pause before the spawn can't cut it off. The class summary needs to say this too. A test should open a gap in EX2-1 and pause right after the Sukima2 clone appears. It should unpause after 1 second and check 0.6 seconds later that Speca_Sukima_Shot shows up.